The print engine's pagination code is hard to read and full of small mistakes. Local names are misspelled (a "Paga" where "Page" is meant, a "Primative" parameter). The header and footer heights are measured against a rectangle rebuilt field by field from the page margins, which obscures the fact that it is simply the margin area. The page-setup handler goes through a pointless temporary variable. I want this code tidied so the layout logic reads plainly. Printed output, page breaks and page counts must not change at all.

Today the print-page handler measures the header and footer by passing a new Rectangle built from e.MarginBounds.Left, Top, Width and Height. That is the margin rectangle itself, copied field by field. Rectangle is a value type, so passing e.MarginBounds directly already hands CalculateHeight its own copy. The callee cannot alter the event's bounds either way, and the values are identical. The Draw calls for the header and footer already pass e.MarginBounds directly, so the measuring calls are the odd ones out. Making them match removes noise and makes it obvious that measuring and drawing use the same area.

The body rectangle is called mainPagaBounds, a typo that appears many times in both the printing pass and the page-counting pass. It feeds the column rectangles, the three y cursors, the overflow check that pushes an element to the next page, and the final check that stops the page when yPos passes the bottom. I'll rename it to mainPageBounds everywhere in both passes. The counting pass has to mirror the printing pass exactly, or the page count drifts from what is actually printed. So I'll apply the rename to both copies and then read them side by side to confirm nothing else has diverged. Likewise, AddPrimitive's parameter printPrimative becomes printPrimitive. It is private, so no caller is affected.

In the page-setup handler, DefaultPageSettings is stored in a local `settings` and then assigned to the dialog. PageSettings is a reference type, so the local is only an alias. Assigning DefaultPageSettings to pageSetupDialog.PageSettings directly gives the dialog the same object. The existing comment still holds: the dialog edits that same instance, so changes can reach the document even before the OK check. The reassignment after OK stays as it is. I'm deliberately not changing that behaviour here; this is a readability pass only.

I'm not restructuring anything else. The duplicated layout setup between the printing and counting passes could arguably be shared. But that would be a real structural change that could shift pagination, and it deserves its own review. The integer truncation in the body rectangle and the half-width column arithmetic also stay untouched. Only names and redundant copies change. The same kind of cleanup is happening in sibling primitive classes in the Printing namespace, such as clearer local and field names and named bar dimensions in the schedule graph. I'll keep this file's edits consistent in spirit, but independent of those.

There are no behavioural edge cases in principle. The replaced rectangle is value-equal to e.MarginBounds, and the alias removal keeps the same object identity. The only risk is a missed occurrence of the old name. The compiler catches that, because the old identifier will no longer exist. A partial rename can't silently compile against a different variable, since no other local has a similar name.

A test should check that the refactor changes no output. For a fixed print script with full-width elements, column sections and an element taller than the body, the counting pass should report the same page count as before. The printing pass should break pages at the same primitive indexes. Header and footer heights measured against the margin bounds should equal the values from the rebuilt rectangle. After the page-setup dialog returns OK, DefaultPageSettings should still hold the dialog's settings.